The mobile Subiekt app still reaches its shared message-box helper through the old `Forms.elneroBox` name. In this printouts form that covers the "only TXT files can be printed" warning, the error dialogs on failure, and the "Trwa otwieranie pliku..." busy overlay shown while a printout opens in an external application. The rest of the project is moving to the renamed `tmgBox` helper, so this form must use the new name as well. Otherwise it will not build against the renamed helper, and the app will no longer use one consistent name for its dialogs. How the messages look and behave should stay the same.

Every user-facing message in this form goes through `Forms.elneroBox`. When the selected row's type in `grid.SelectedRow[2]` is not "TXT", it calls `ShowDialogMessageBox` with the TXT-only warning and the "Anuluj" button, then returns. Several catch blocks pass `e.Message` with an "Ok" button. The open-file handler calls `ShowMessageBox` with "Trwa otwieranie pliku..." and the flag set to false, then runs `AppCode.DocFilesManager.OpenFileInExternalApplication` on `Settings.Wydruki_path` plus the file name, then calls `HideMessageBox`. If that fails, it shows a dialog telling the user to check the printout settings. The helper is being exposed as `Forms.tmgBox` across the project, so every use of the old name here has to switch.

I am only changing the member name. Each call keeps its method, arguments, strings, button captions, owner and null callback. I considered leaving a compatibility alias for `elneroBox`, but the other forms are being switched directly, and two names for one helper would only let the old one spread again. In the open-file path the failure branch still does not call `HideMessageBox` before showing the dialog. That is how it behaves today, and I am not changing it as part of a rename.

The static on `Forms` needs to exist under the new name, and no reference to `elneroBox` should remain anywhere. Some files qualify it as `SGTM.Forms`, so a search has to catch that form too, and the project build will confirm it. There is no logic to unit test. A manual check should cover three things: a non-TXT row shows the warning with "Anuluj", opening a file shows and then hides the busy box, and a failed open still shows the settings hint.